The progress page control still uses the engine's old names for copy results, run issue reasons, change detection, deletion disposal and the missing-drive status. The engine and the other app code now use the current names, so this control falls out of step and probably no longer builds. I want it moved to the current vocabulary, showing the same rows and texts as before. Two rules also need to match what the engine reports today. Items skipped because they sit on another volume must not count as failures. A finished run shows a warning only when there are space-reclaim notices.

This control turns a ProgressStatus into the rows of the progress page. It reads FileObject.CopyResult.Failed, UpToDate, Copied, MissingSource and Locked from the Files map. It compares ChangeDetection with ChangeDetection_File and maps DeletionDisposal_Versions and DeletionDisposal_Permanent to their texts. It checks OperationStatusType.Drive_Missing for the warning card. It also switches on RunIssueReason members such as DestinationInsufficientSpace, NetworkError, Skipped, AlreadyUpToDate and ObsoleteVersionsRemaining. The view model and BackupAgent, which change with it, already use the current names: Error, FileWasDeleted, FileIsLocked, FileAlreadyExists, DestinationFull, MissingDriveResult.Cancel and so on. So the names this control uses are probably gone from the enums, and the control has to follow.

Most of the work is a one-to-one mapping. Failed becomes Error, UpToDate becomes FileAlreadyExists, Copied becomes Success, MissingSource becomes FileWasDeleted and Locked becomes FileIsLocked. ChangeDetection_File becomes MetadataPlusHash. The two disposal members become VersionedArchive and PermanentDelete. Drive_Missing becomes MissingDrive. DestinationInsufficientSpace and NetworkError become DestinationFull and DownloadFailed. The localized strings stay the same on every branch, so the user sees the same rows. I could add obsolete alias members to the enums so the old names still compile. That would leave two names for one value and hide the mismatch, and the rest of the app has already settled on one vocabulary, so I rename here.

ErrorSummary and the finish logic need more than a rename. ErrorSummary currently drops Skipped and AlreadyUpToDate from the reason list because they are not failures. With the current reason set, the one that is not a failure is SourceVolumeMismatch, meaning items passed over because they are on another volume. So that is the reason to filter, and I update the comment to match. The existing fallback stays as it is: when every listed reason is filtered out, the plain failed count is used. That count is now read from CopyResult.Error.

In the finish handler, the warning state was true when there were no failures and either ObsoleteVersionsRemaining was counted in LiveIssues or SpaceReclaims was non-empty. That reason probably no longer exists, so the warning rests on SpaceReclaims.Count alone. The comment should say only "space reclaim notices". The colour order does not change: cancelled and warning both use the warning brush ahead of error, so a cancelled run that had failures still shows orange. The completed-transferred text keeps its "-" fallback when the Success length is zero.

Some defaults deserve a check. Any ChangeDetection other than MetadataPlusHash still shows the metadata text. Any disposal value other than the two named ones falls back to the recycle bin text. Any reason other than the three named ones uses the generic failed template. These fallbacks are unchanged, so a new enum member will not break the page. It just gets the default text. Backup-mode pairs still leave the disposal row empty and hidden. I should also search the rest of the app for other uses of the old member names, since further files change alongside this one.

A test should pin down the following. Error counts drive the error state and the failed summary. FileAlreadyExists feeds the up-to-date row. FileWasDeleted and FileIsLocked feed the skipped summary. Success length feeds the transferred text. SourceVolumeMismatch never shows up in the error breakdown. A run with no errors and at least one space reclaim finishes as a warning, and one with neither finishes plainly. MissingDrive brings up the missing-drive warning card. The disposal and change-detection mappings give the expected localized strings.